Tests that check several values at once build the expected string by hand, calling Play.Get once per name and gluing the results together with " " separators. It is noisy and hard to read. A blank value, such as an empty reward text, leaves a doubled or trailing space that is easy to miss. I want Play.Get to accept several names and return their values in one string, split by an unambiguous separator, so each assertion fits on one line.

Today Play.Get takes one name and returns that value as a string. The lobby coupon tests and the chat window tests read two or three values by calling Play.Get again and again and adding " " between the results. When one value is empty, as with Coupon.Reward_3_Amount_T, which the test expects to be blank, the expected string becomes "2000 100 ". That trailing space is what the assertion depends on, and it is easy to misread. A space is also a poor separator, because a value may itself contain spaces. I'll let Play.Get take a params list of names and join the values with "|". A single-name call must still return the bare value, so existing assertions such as Assert.Equal("", Play.Get("Coupon.Reward_2_Amount_T")) keep working.

I considered a separate helper, but that would add a second name for the same lookup. Letting Play.Get take extra arguments keeps tests short and consistent. The edge cases are empty values, which must still leave their slot in the output ("2000|100|"), and the order of the results, which must follow the order of the arguments. Every multi-value assertion in the lobby and chat window tests moves to the new form, and other test files probably need the same sweep. A test should pin down that one name gives no separator, that several names join with "|" in argument order, and that an empty value is kept as an empty slot.